The country index detail data access class stores a DataAccessHelper but cannot turn a raw record into a CountryIndex_dtl entity. Rate files supply these records as tilde-separated lines, so callers have no way to load country-index rate scale data from them. I need a static way to parse one line into a populated CountryIndex_dtl, matching how the other detail tables (country, location ID, postal code, mileage) are being loaded. That way country-level rate scales, box rates and discount flags can be read alongside them.

Right now this class only holds its helper; the constructor nulls the field and then assigns it. Nothing turns a record into an entity. The sibling detail classes are each gaining a parser built on com.priravik.rate.util.Text.split with '~' and a per-class MAX_NUMBER_OF_FIELDS. I will follow that pattern here so every table loads the same way and callers need no instance or helper.

The country-index record has 22 fields: countryCode, the eight rate scales from ip through fi, the 10 kg and 25 kg box values, the heavyweight and document discount flags, then ieRatescale and the eight IEF/IPF ATA/DTA/ATD/DTD scales. It is the location-ID layout without locId, so every index after countryCode sits one position lower than in that class. Getting this off by one is the main risk. I will put the field order in a comment above the method. The two flags go through Text.getFirstChar because their setters take a single char. Every other field is passed through as a string. Misspelled names such as setDocDiscFalg stay as they are because the entity's setters already use them.

Several sibling classes declared MAX_NUMBER_OF_FIELDS without a value, so I still need to check that this class sets it to 22. I also need to check how split handles short or empty trailing fields, because the parser indexes up to fields[21]. A test should parse a full 22-field line and check every getter, especially the flags at positions 11 and 12 and the last scale at 21. It should also cover a line with empty trailing fields.